The bid editor, job screens and task list test classes each set up the same fixture by hand in their initialize and dispose methods. That fixture starts the in-process API, points the client at it, wires a repository container, and signs in the admin test user. The fifteen or so lines are copied verbatim into every class, so any change to the wiring or teardown has to be made three times and can drift. I want one shared way to get a started, signed-in API session and tear it down cleanly.

Today InitializeAsync in BidEditorTests, and in its siblings JobScreensTests and TaskListTests, starts the server with ApiServer.StartLocalAsync and the "Administrator" role. It then sets the global base URL, registers the Cards.Documents namespace, and builds ApiTokens from TestSignIn.Token. It assembles a ServiceCollection with RepositoryModule, the save service, NoErrors, ActiveData and an empty catalog, sets up the error service factory, and sets an admin current user. DisposeAsync restores ApiBaseUrl.Production and disposes the WebApplication. The per-class part is only the service objects built afterwards, such as BidFunctionService and JobFunctionService.

I'll move the common part into a small disposable session type beside ApiTokens. It is created by an async static factory that takes the secret and exposes the locator and tokens. Disposing it resets the base URL and stops the app. I prefer that to a shared base class, because xUnit test classes already implement IAsyncLifetime and a base class would force inheritance and hide the fields. I also prefer it to an xUnit class fixture, because each class would still need to resolve a locator, and the reset of the global base URL must keep happening per class. Each test keeps its own secret, so the factory takes it as a parameter.

Ordering matters. The base URL and namespace registration still have to happen before the locator is built, and the production URL reset has to come before the server is disposed, as it does now. The fields _loc and _tokens stay, filled from the session, so the test bodies don't change. The existing tests in all three classes should pass unchanged. That is the check that the extracted setup behaves the same as the inline one.